The remoting wrappers unwrap values passed to their setters by casting them to IImplementable at runtime. A value that does not implement it fails only when the code runs, not at compile time. Unwrapping should be checked by the compiler and written the same way in every wrapper.

Right now the Thunk and Frame setters in RContextThunk first marshal to the owning thread through Invoke when InvokeRequired is true. They map null to null. Any other value is cast to IImplementable, its Implementation is read, and the result is cast back to IThunk or IValue before it goes to Impl. The cast to IImplementable is one of the steps that can fail at runtime, along with the cast back to IThunk or IValue. The other wrappers use the same pattern, with either a hard cast or an `as` cast.

If IThunk and IValue expose Implementation themselves, which is probably the case now, I can read value.Implementation directly. Then the compiler checks the unwrap. I keep the outer cast to IThunk or IValue, because Implementation probably still returns a general type. The null mapping and the Invoke path stay as they are. Sibling wrappers such as RootSetThunk/RootSet, Tag, IsKindOf, SetTarget and the IMSPlugin members get the same edit, and their redundant casts of Impl can go too. The sibling comment that describes the `as` cast failure still needs a look afterwards.

Tests should check three things. Assigning a wrapped thunk passes its inner implementation to Impl. Assigning null clears the property. A call from another thread still ends up setting the same value.